Game code reaches its controllers in two different ways. Most call sites wrap the controller in a generic scene or app singleton helper, such as SceneSingleton<GameController>.Instance or Singleton<AppController>.Instance. At least one place already calls DrawController.Instance directly. The wrapped form is long, clutters the flow and view code, and mixing both styles makes the code harder to read and search. Every call site across the flows, views, GameController and the Albeza ad controller should use the controller's own Instance. Gameplay must stay exactly the same.

The "dont drop" flow goes through the generic wrappers for everything. It reads the view, timer and level from GameController, hooks onDrawEnded and calls Hint on DrawController, records completion and picks the next level through AppController, and reads Metadata and SimulationTime from LevelController. The turn-on flow, GameController itself and the flow view follow the same pattern. The view already mixes in DrawController.Instance, so the two access paths live side by side. That inconsistency is the whole problem, and nothing is broken at runtime.

I'll switch each call site to ClassName.Instance and leave the logic untouched. Caching controller references in fields during OnInitialized would be shorter still, but it would change lifetimes. These objects are scene-scoped, and a Retry or reload could leave a cached reference pointing at a destroyed instance. Resolving on every call keeps the current behaviour. Before I rely on this, I still need to check that each controller's Instance resolves to the same object the wrapper did. That covers lazy creation and what happens when the scene copy is missing, and it applies most to AppController and Albeza.AlbezaController, which were reached through Singleton<T> and not SceneSingleton<T>.

The edit touches the flows, GameController, the views and probably other callers, so I'll search for every remaining SceneSingleton< and Singleton< usage. Verification comes down to a clean compile plus a play-through. In dont_drop, the timer should stay disabled, a hint should show only when the metadata has hints, and completion should record the level and move to level + 1. The turn_on flow should reset the timer when power changes while more than the minimum reset duration remains, and finish once the power ratio reaches 1.